Each test class in the match test suite builds the scene and runs it to kick-off with its own private copy of the same helpers: get a field player by team, reach the pitch and ball singletons, and start the match. The copies have already drifted: some wait 1000 steps for kick-off, one waits 600, another waits up to 12 seconds of frames. Fixing or tuning the setup means editing every class. I want all test classes to share one setup path, so a match starts the same way everywhere and a new test class does not have to copy boilerplate.

In WeaponTests today, a static Field(team) casts Players[1] of the chosen team to CFieldPlayer. StartMatch(nationA) calls MatchScene.Build with both sides human, steps the Host up to 1000 times until CSoccerPitch.GameOn is true, and asserts GameOn. The hit-stun test also keeps a local pitch variable taken from the singleton. KeeperTests, FieldPlayerTests and MatchTests each carry their own version. KeeperTests' copy takes a MatchOptions and returns the pitch. FieldPlayerTests' copy takes a bool and stops after 600 steps. MatchTests' copy takes a match time, fixes Seed to 1, and waits through a RunUntil with a 12-second budget. MatchTests also has a TeamState helper. The logic is the same everywhere, but the limits differ, and FieldPlayerTests and MatchTests each repeat Pitch, Ball and Field.

I am moving these into one static TestScene class that every test file imports with using static, so calls keep their short form: Start, Field, Pitch, Ball and RunUntil. Start takes a full MatchOptions rather than a nation string, a bool or a match time. The per-class parameter shapes were the main reason the copies diverged, and passing the options keeps each test's setup visible where it is used. The other route would be a shared base class for the tests, but static methods fit the existing static helpers better and don't tie the test classes into an inheritance chain.

In WeaponTests, StartMatch("kor") becomes Start with NationA "kor", HumanA and HumanB set to true. The local pitch in the hit-stun test becomes the shared Pitch property. Flying stays local because only the weapon tests use it. Because the old kick-off bounds differed, the shared Start has to allow enough frames for the slowest case, probably the longest of the old limits. It must still assert GameOn so a match that never kicks off fails at setup rather than later in the test. MatchTests relied on a default match time of 60 and Seed 1, so its callers now state both explicitly. Its TeamState and RunUntil helpers also need to move to the shared class or stay local, and I still need to check which other test files use them.

This is a refactor, so the test for it is the existing tests. Every weapon, keeper, field-player and match test should still reach kick-off through the shared Start and pass with the same assertions: bullets stun and free the ball, own-team bullets pass without stunning, and the volley reuses pooled bullets.